ObdeLia reports success when it shouldn't in two cases. The free-space precheck always looks at drive E, so when the backup folder is on a different drive, a full drive goes unnoticed. The run also reports success even when mysqldump itself fails, for example because the database is missing. Both cases should fail the run and record an unsuccessful result, so a bad backup isn't mistaken for a good one.

Right now the check calls DiskSpaceUtil.GetDriveFreeSpace('E', 53687091200L) with a hard-coded letter. The exception message it throws already names Path.GetPathRoot(EnvironmentVariables.CALRINOR_Backup_Dir), so the check and its message disagree whenever the backup folder isn't on E. I'll use the first character of that path root as the drive letter, so the check and the message refer to the same drive. This assumes the backup dir has a drive-letter root. A UNC path or a relative path would give something else, and whether GetDriveFreeSpace copes with that still needs a look. After the mysqldump launch, the code just does Process.Start(...).WaitForExit() and throws away the exit code, so it always goes on to log "mysqldump finished" and write a true result.

I'll keep the started process, wrap it in using so it gets disposed, wait for it, and throw if ExitCode isn't zero. Throwing, rather than writing a failure result inline, lets the existing catch path handle both problems the same way. Judging by the tests, that path records success false and exits with -1. For tests, I want to pin down three things. A backup folder on a tiny drive other than E should fail with "space is not enough". Settings that point at a nonexistent database should produce exit code -1 and "success":false. And the bare-options run should still exit 0.